The life counter label only updates when some caller asks it to. When its screen opens, it can show a stale or default count until the next life change happens. It should read LifeManager's current count whenever the screen appears, so players always see their real number of lives.

Right now LifeCounter only registers itself as the static instance in Awake. The label gets refreshed only when outside code calls ShowLifeDelayed after changing the count. So when the counter's object is enabled, for example when its screen opens, nothing triggers a refresh. The label keeps whatever text it had before, probably a scene default or the value from the last time the screen was shown, and any changes made while it was inactive go unseen.

I'll add an OnEnable that calls ShowLifeDelayed. I'm reusing the delayed path rather than reading the count straight away so it behaves like the existing callers and waits for LifeManager to settle. That matters on the first enable, when LifeManager may not be initialised yet. One edge case: if ShowLifeDelayed uses Invoke or a coroutine, it has to work from OnEnable on an active object, so that needs a look. I'll also update the class summary to mention the refresh on open. A test should toggle the object off, change the count, re-enable it, and check that the label shows the new count after the delay.